The server facade still exposes several Tanden V2 pass-through methods that nothing should be calling any more: TandenGetSubmitClaimResponse_V2, both ProcessClaimResponses_V2 overloads, and ProcessDentalCareContractResponses_V2. The V3 facade has similar leftovers. These dead entry points clutter the facade API and make it unclear which operations are still supported. They should be taken out so that only the methods in real use remain.

Each of these facade methods does the same thing. It creates a TandenFacade, copies this.LoginInfo onto it, and returns what the corresponding TandenFacade method returns. TandenGetSubmitClaimResponse_V2 forwards to GetSubmitClaimResponse_V2. The two ProcessClaimResponses_V2 overloads differ only by the optional requestID Guid. ProcessDentalCareContractResponses_V2 forwards businessID and clinicID. The methods hold no logic of their own, so removing them loses no behaviour. The only risk is a caller that still uses them. Before deleting anything I need to search the whole solution for callers, including client proxies, remoting or service interfaces, and reflection-style dispatch by method name. The neighbouring V2 methods stay as they are: TandenGetMessage_V2, TandenGetPreAssessmentClaimResponse_V2 and CountPreviousClaims_V2.

I could mark the methods [Obsolete] instead of removing them. But wrappers this thin only add surface, so removing them is cleaner. The same cleanup covers the V3 facade: the round-trip and connectivity test methods, two TandenGetMessage_V3 overloads, TandenGetTestRoundTripResponse_V3 and the ProcessClaimResponses_V3 overloads. I'll also remove the doc comments that describe the deleted overloads. Whether the underlying TandenFacade methods can go too still needs a look. The real check is that the solution builds with no remaining references, and that any client-facing interface listing these operations is updated to match.